Two problems in the player AI. First, the block-pairing check decides whether either player is the ball carrier by comparing jersey numbers. Players on opposite teams can share a number, so a legitimate block can be refused. Second, when a player starts a dive tackle through the path that sets tackle type 1 and a forward velocity, the relative angles that other tackle starts record are not stored. The tackle can then resolve using stale facing data. Both should behave consistently.

In the block-pairing loop, the condition rules out the ball holder by checking mainScript.ballHolderScript.number against number and against script.number. Jersey numbers are not unique across teams. If the carrier on the other team wears the same number as this player or as the candidate blocker, the pair is skipped even though neither of them holds the ball. The intent is identity, so I will compare the ballHolderScript reference directly against this and against script. The clause mainScript.ballHolder != gameObject already does the same thing for one side. One thing I'm unsure of is whether ballHolderScript can be null when ballState isn't 6. The old code would already have thrown there, so comparing references doesn't make that worse, but it's worth a look.

In the tackle-start branch that calls setTackleType(1) and sets rigidbody.velocity to transform.forward * 15f, nothing records savedDot, savedTackleAng or savedBHAng. The comment I'll add there points to checkForBeginTackle as keeping the facing from the start of the dive, and these fields probably feed the later tackle resolution. Without them, the values left over from an earlier tackle get used. I'll capture them at the same moment: the dot of the ball holder's forward with the normalized direction to this player, and both y euler angles. This branch dereferences mainScript.ballHolder, so I need to confirm that its enclosing condition guarantees the holder is non-null, as the sibling else-if checks explicitly. A test should cover two opposite-team players with equal numbers forming a block, and a dive started this way reading fresh saved angles.